The game menu's daily bonus code breaks when a bonus inventory entry has an empty name. Resetting daily targets on a new day, filling in the bonus panel, and checking a bonus claim all rebuild each inventory name character by character before using it, and that step throws on an empty name. The rest of the loop is then skipped. The class also carries dead fields, unused counters and a duplicated null check that make it harder to read. Daily bonuses should work for every entry, and names that already have saved progress must keep it.

In `GameMenu`, three places build a PlayerPrefs key from an inventory name: `DoChangeDailyPrefs`, the loop that fills the bonus panel, and the claim check that reads `bonusInventory[index]`. Each one joins `Invent_Name.Substring(0, 1)` with `Invent_Name.Substring(1, Length - 1)`. Neither piece changes anything, so the result is the name it started from. The result is used for `Daily_` plus the name, `TempDaily` plus the name, the plain-name count shown in `bi.Txt`, and the "Collect N name" text. The claim check already reads `TempDaily` with the raw `Invent_Name` while it reads `Daily_` with the rebuilt one, which shows the two are treated as the same string.

The failure comes from `Substring(0, 1)`, which throws on an empty string. If one entry in `bonusInventory` has an empty `Invent_Name`, the new-day reset stops partway through. Later entries keep the previous day's targets, and the code after the loop, which resets `Random`, probably never runs. The panel fill has the same problem: any entry after the bad one gets no count, no target and no text.

The obvious alternative is a guard that skips empty names. It is more code and keeps the pointless rebuild. Since the rebuild always returns the input, I will use `Invent_Name` directly everywhere. For every non-empty name, each key string stays exactly as it is now, so existing `Daily_`, `TempDaily` and count values stay readable and no migration is needed. The user-visible "Collect" text also stays the same.

Edge cases come from the empty name itself. With no exception, an empty-named entry now reads and writes the keys `Daily_` and `TempDaily`, and its count comes from an empty key. I expect PlayerPrefs handles an empty key, but I still need to confirm that. If two entries both have empty names, they share one set of keys. That is a data-setup problem the code does not create, and whether empty names should be allowed in the inspector at all still needs a look. Names containing spaces or unusual characters pass through unchanged, just as they do now.

While in this class I will remove things that do nothing. The `rnd` field is never used here, but I need to check that no other script reads it before deleting it. The `index` counter in the bonus-time loop only counts up and is never read. The intro check compares `introPanel != null` twice. The temporary `strng` variable exists only to pass a literal to `PopUpNotify`. None of these cleanups changes behaviour. The duplicated null check reduces to one test with the same meaning, and the popup message text stays "You Have Got 10 Exp". No other file needs to change, because the key formats are unchanged.

A test should confirm three things. For a non-empty name such as a typical inventory item, `DoChangeDailyPrefs` writes -1 to `Daily_` plus the name and to `TempDaily` plus the name, exactly as before. When an empty-named entry sits in the middle of `bonusInventory`, the reset still reaches every later entry and sets `Random` to -1, and the panel fill still populates later entries' text and targets. Finally, a value saved under the old key before the change is still read back after it, which protects existing players' progress.